The methods that register and deregister the advertised DNS service each build their request struct in a local variable named dNS_SERVICE_REGISTER_REQUEST. That is the struct's type name with the first letter lowercased, so the variable is hard to read and is easily confused with the type, especially when it is passed by reference to the native calls. I want both methods to use a short, readable local name. Behaviour must stay exactly the same: the same field values, the same native calls and the same result handling.

Two methods build the request the same way: the one that starts advertising and the one that tears it down. Each declares a DNS_SERVICE_REGISTER_REQUEST local, initialized with default, whose name is the type name with only the first letter lowercased. The struct gets Version 1, InterfaceIndex 0, the instance pointer, the cached register callback, the GCHandle pointer to the TaskCompletionSource, a null credentials handle and unicastEnabled false. It is then passed by ref to DnsServiceRegister or DnsServiceDeRegister together with _regCancel. The only problem is readability. Every field assignment carries the long type-shaped name, and in the native call the argument is hard to tell apart from the type.

The fix is to rename the local to request in both places, and nothing else. I thought about pulling the shared setup into one helper, since the two blocks are identical apart from the native function they call. I am leaving that aside for now. A helper that returns the struct by value changes how the data flows, which is a bigger change than a rename, and the comments beside each call carry different caveats worth keeping next to their own code. A rename keeps the edit mechanical and easy to review.

The field assignments keep their current column layout. The start method uses aligned spacing and the stop method uses plain single spaces. Only the identifier changes. The _register_callback ??= RegisterCallback assignment stays as it is, because it caches the delegate in a field, and that probably keeps the delegate from being collected while native code still holds it. The ref passing stays too, so _regCancel is still filled in by the register call and reused by the deregister call.

Edge cases are few. The name request must not clash with any parameter or other local in either method. Both methods use tcs and declare ptr_tcs and result, and I still need to check their signatures for a parameter called request. The local is confined to each method, so no other code refers to it, and no other file changes.

Because behaviour should not change, testing is regression only. The code has to compile. Start should still return the same outcome for each result code, including the pending code that waits on the callback. Stop should still handle its result codes, such as 9506, the same way. A round trip of advertise, start and stop against the Windows DNS-SD API should behave as it did before.